The IP interruption time composer, which measures how long incoming SIP traffic pauses across a handover or redirection, declares its inputs in one dependency attribute that lists every message and information element identity together. Now that the dependency attribute describes a single identity per declaration, that combined form no longer builds. The shared refinement composers must compile again, and this composer must depend on exactly the same identities as before: no input dropped, none added. Otherwise the interruption measurement silently loses the handover, redirection, mobility and SIP events it relies on.

Right now `IPInterruptionTimeComposer` carries a single `ComposerDependency` attribute whose argument list mixes `MessageIdentity` and `InformationElementIdentity` values. There are 38 of them: the LTE VoIP session-played-out message, ten handover, redirection and measurement information elements, twenty bearer, attach, PDP context, routing area, location area and tracking area messages, and seven SIP request and response messages. That only works if the attribute takes a variable argument list of mixed identities. The dependency attribute now expects one identity per declaration, as the other composers use it with a single `InformationElementIdentity` or `MessageIdentity`, so this declaration is the odd one out and probably fails to build.

The cause is the calling convention, not the set of identities. Nothing about what this composer listens for changes. So the fix is a mechanical reshaping: one dependency attribute per identity, with every value kept. I'm not going to revisit whether each of the 38 inputs is still needed. That is a behavioural question, and mixing it into a build fix would hide any change in what the composer reacts to.

Elsewhere, such as `WcdmaNeighborUarfcnScramblingCodeComposer` and `PdpAccessPointNameComposer`, each dependency sits in its own bracketed attribute. The language also allows several attributes inside one bracket section, separated by commas. I'll use that form here. It keeps the long list in its existing order and layout, so it reads line for line against the old one, and it means the same as separate brackets. Either form needs the attribute to allow multiple uses on a class. It clearly does, because other composers already stack several `ComposerDependency` attributes, so nothing in the attribute definition needs to change for this file.

Some edge cases. The list has no duplicates, so splitting it cannot produce two identical attributes. Any duplicate would still be harmless only if the registration collapses repeats, which is worth a look. The class is abstract, so the dependencies probably reach the concrete subclasses through attribute inheritance. I should check that whatever reads `ComposerDependency` still walks the inherited attributes the same way once they are separate instances. The unqualified `MessageIdentity` and `InformationElementIdentity` names here must still resolve to the repository identity types. The neighbouring files are moving to fully qualified `NORRIRA.IdentityRepository` names, so I need to confirm the usings at the top of this file pick up the right types. Otherwise an ambiguous or wrong enum could be picked up.

Other shared composers are being adjusted in the same pass, mostly by switching their identities to `NORRIRA.IdentityRepository.MessageIdentity` and `NORRIRA.IdentityRepository.InformationElementIdentity`. Any remaining composer that passes several identities to one `ComposerDependency` needs the same split. A search for multi-argument uses across the refinement code should turn those up. The task-building code that receives these messages in this class is untouched by the reshaping.

A test should pin down that the dependency set for this composer, as the framework reads it from the attributes, contains exactly the 38 identities listed today. That means the LteVoipSessionPlayedOut message, all ten information elements and all the VoIP mobility and SIP messages, each once, with the message versus information element kind kept. Checking it on a concrete subclass as well as the abstract base would catch any loss through inheritance. A broader check that every shared composer builds and registers would catch any sibling still using the old argument list.